The ping summary code keeps its minimum round-trip time in a local variable misspelled as "mimPingTime". The typo makes the statistics logic harder to read and search, and it sits next to the correctly spelled maxPingTime. The name should be corrected. The ping output and behaviour must stay exactly the same.

The ping routine counts sent, received and lost packets. It tracks the fastest and slowest round trip in two locals, mimPingTime and maxPingTime. On the first received reply both are set from reply.RoundtripTime. Each later reply that falls below the minimum lowers it, and one that rises above the maximum raises it; any other reply changes neither. At the end both values go into the "Minimum = {0}ms, Maximum = {1}ms" line of the StringBuilder summary. "mim" is just a misspelling of "min", so the fix is a rename to minPingTime. That matches maxPingTime and the "Minimum" label it feeds.

The variable is declared inside this method, so its uses are limited to that method. It appears in the declaration, in both assignments in the first-reply branch, in the less-than comparison and its assignment, and in the final format call. Every one of those has to change together or the build fails, so the compiler confirms the rename is complete. I am keeping this to a rename only. Reworking the min/max tracking would mix a behaviour change into what should be a cosmetic fix. The summary text, the zero initial values and the branch structure all stay as they are. A build is the main check. A test of the summary's Minimum and Maximum values would also confirm the output is unchanged.